In the image browse handler of the view code, the OpenFileDialog used to pick an existing image file is held in a variable named saveFileDialog. Readers can easily mistake it for a save dialog. The variable should be named after what it is, with no change to how the file picker behaves.

At present, browseButton_Click builds an OpenFileDialog and stores it in a local called saveFileDialog. It sets Filter from EngineHelper.GetReadImageMask() and sets CheckFileExists to true, then shows the dialog. When the result is true, it writes the chosen FileName into ImagePath on the ViewModel.DeviceAndImagePage data context. The logic is correct. The only problem is the name, which points to the save dialog other pages use, even though this one opens a file for reading. The same cleanup is happening in the save-image handler and the device view model, where names like tstr, num and currentPorDevIndx are becoming descriptive ones.

I will rename the local to openFileDialog in every place it is used: the construction, the filter, CheckFileExists, ShowDialog and the FileName read. Because the name is local to this method, nothing else has to change and behaviour stays exactly the same. A test, if there is one, only needs to confirm that picking a file still updates ImagePath and that cancelling leaves it as it was.